When the server can't be reached, tapping the next-state button in a logistics request's popup does not handle the failure. The popup should keep showing the current state, and the button should come back enabled with its old label so the user can try again. This matters now because the logistics controller calls will start failing their tasks when a request fails or gets no answer, instead of quietly swallowing it.

Right now the click handler disables and greys `nextStateButton`, then awaits `UpdateLogisticsCallStatusAsync`. It then re-reads the list with `GetLogisticsAsync(..., "1", "15")`, finds the item by id and rewrites the status text, the button label and the visibility of the two buttons. Up to now the controller swallowed every exception, so a lost connection never reached this code. Now `UpdateLogisticsCallStatusAsync` will throw when `DoRequest` answers null. If nothing catches that, the await throws out of the handler. The re-enable and the colour reset never run, and the button stays grey for good.

I'll put the update, the re-fetch and all the view updates inside one try block with an empty catch. Everything after the block then always runs: `Enabled = true`, the black text colour and `shouldRefresh = true`. On failure the status text and the button label are simply not touched, so they keep their old values. I'm not adding a toast or dialog here. The user-facing message for failed new requests belongs to the request-making viewmodel, and an unchanged state already tells the user the step did not happen.

The test should cut the backend, tap `nextStateButton`, and check that the status still reads "Uusi" and the button still reads "Kuitattu".